Choosing the import range (受入範囲) still needs the caller to build the list, wire up the selection control and write the result back one kind at a time. Users need a single dialog for this. It should open with tabs for only the property kinds they picked (for example 土地等 and 預金), list the work rows of each kind, and write the checked state back to the work table when they press OK. The existing rule must still hold: a kind with nothing checked imports all its rows. Without this, the range choice can't be offered as one step in the import flow.

Today the range selection is a control, `UserControlHaniSelect`, that is handed an `UltraGrid` bound to a `DataTable` with columns C1, C103 and C102. The caller calls `EventSetting` and `IsButton` on it. Afterwards `ConvertUkeire.HaniChange(d, kind, list)` copies the checked flags into `WUKETB1` for that one kind (C104). The existing test does exactly this wiring for kind 1. It then expects both kind-1 rows to become accepted because none were checked, and the kind-2 row to stay false. So the building blocks work, but nothing puts them together into a dialog that covers several kinds at once.

I want a form that takes the `DataManager` and a `bool[]` of kinds, with 11 entries. It builds one tab per chosen kind in an `UltraTabControl`, each tab holding a grid of that kind's work rows. OK applies the write-back for every shown kind. Index 0 appears to be 土地等 and index 8 預金, which probably map to C104 values 1 and 9 (index plus one). I need to check that mapping against the kind names the control already uses. The grids for the other kinds should stay accessible the same way as `ultraGrid_Toti`, so the form can be driven and tested.

I could keep the per-kind wiring at each call site, but that repeats the grid setup and makes it easy to miss the "nothing checked means everything" rule for a kind. Building unused tabs and hiding them is another option. It would leave pages in `TabPages` and confuse any code that walks them. Only adding pages for chosen kinds is cleaner. The write-back itself should go through the existing `HaniChange` path so the accept-all rule stays in one place.

Edge cases come in several forms. A chosen kind with no work rows should probably still get a tab, or be skipped consistently. A kind where some rows are already true must keep exactly those flags, not be flipped to all-true. Kinds that weren't chosen must not be touched. Cancelling or closing the form should not write anything back. Rows need a C3 value so the grid has something to show. The form also needs a handle, so it has to be shown before its controls are inspected.

The test should build four work rows. Two are 土地等 rows, both unchecked. Two are 預金 rows, one checked and one not. It shows the form and asserts the tab captions are exactly 土地等 and 預金 in that order, and that the 土地等 grid has two rows. It then clicks the OK button. Finally it reads C1 ordered by C104 and C102 and expects true, true, true, false. A small recursive helper that finds a control by type and optional text keeps the test from depending on designer field names other than the grid.